The metaclass Init method on TZalviNorManager calls itself with the same receiver and never returns, so any call overflows the stack. Calling Init on a metaclass should instead reach the real initialization, so that a subclass's metaclass picks the concrete manager to set up.

Right now the virtual Init on the nested metaclass just runs this.Init(). That is the same virtual call on the same object, with no condition to stop it, so it recurses until the stack overflows. The doc comment admits as much. The intent is clearly to forward to the class-level initialization. So I route the call to the static TZalviNorManager.Init and pass this. Passing the metaclass instance lets a subclass's metaclass decide which concrete manager gets built. I should check that a static Init taking a metaclass argument exists with that signature. Otherwise the overload may bind to something else or loop back in.

This block sits inside an #if false region, and the comment says the built copies live in TZalviNorManager.cs and TCacheItem.cs. So this code probably isn't compiled today. I'm fixing it anyway so the dead copy no longer describes a self-call. I'll drop the parenthetical remark about Init calling itself and rewrite the summary to say what the method now does. Nothing else in the file needs to change. If the block is ever enabled, a test should call Init on a subclass metaclass and check that it returns and initializes the right concrete manager.